Entity sync layouts disagree on their final sender. This entity ends its state push with its own active sender, while others end with different per-class senders. Every entity should end its sync layout with the same shared base slot sender so that peers read a consistent layout across entity types.

Right now this WriteTo pushes Behavior, the health and state channels, the motion fields, updateQueue and the notifiers, then casts activeSender to Sender as the last entry. The comment says this order is the sync layout and has to match on every player. Across the other entity classes that last entry varies: activeSender, BEE, eventSender. A couple of call sites also use Push or A where the rest use PushAll. That inconsistency in the common tail is probably what keeps peers from agreeing on the layout.

I want to keep every entry and its position the same, and only point the final element at the shared Slot member, still cast to Sender. Reordering or dropping the entry would shift every later index and break compatibility more widely. The same swap has to happen in every other WriteTo, WriteState, Sync, Render and Draw override. The odd Push and A calls should move to PushAll. Some of these files are not obviously covered yet, so I still need to check the rest of the overrides. A test should pin down the exact entry count and order, and confirm that a write on one peer round-trips on another.